When the news main page request fails, for example because the network drops or the server errors, the exception escapes the page's load routine and the busy popup never resolves. A failed request should end like an empty result: the popup closes and the no-news toast appears.

Right now the load awaits a Task.Run that calls _request.NewsMainPageRequest with the token, device ID, user ID and school ID, and stores the result in newsMainPageList. Any exception thrown inside that call, or by the _dataBus getters if login or school info is missing, propagates out of the await. Since this is an async UI handler, nothing downstream runs, so the existing null-result path that closes the popup and shows the toast is skipped.

The simplest fix is to catch around the await and set newsMainPageList to null. The code already treats null as "no news" and closes the popup before the toast, so I can reuse that path instead of duplicating the cleanup in a catch block. I'm catching broadly because the request's failure types probably vary. A test should make NewsMainPageRequest throw and check that the popup closes and the toast shows, just as it does for a null return.